The importer steps report log messages with inconsistent severity names. Some use `Info`, others `High`, `Medium` or `Low`. This makes it hard to tell what is routine and what is a problem. The resample INF reader and its sibling importers should log with one clear, uniform set of severity levels.

The resample INF step logs two routine messages: "Reading resample INF file" at the start and "Read {j} features from file" at the end. Both are tagged `EventLogLevel.Info`. The other importers are being moved to a vocabulary of Information, Warning and Error. In that scheme, skipped images become Warning and "Failed to open file" becomes Error, where before they were the ambiguous High/Medium/Low. If the enum member names are changed, this file has to change with them or it probably stops compiling.

Both messages here are plain progress notes, so `Information` is the right level for each. I am not changing the message text or the progress calls. Other uses of the old level names probably exist in steps I have not touched yet, so the remaining call sites still need a look. A test should confirm that reading a resample INF file raises its two log events at the Information level and that the reported feature count is unchanged.